The override view shows current COM ports for Unicard16, Unicard17, IMSX and IMSY, but these are never filled in. Users editing the override cannot see which ports the instrument would use without it. The view should show those detected ports, found the same way the instrument finds them.

In the override view model's setup, the properties CurrentComUnicard16, CurrentComUnicard17, CurrentComIMSX and CurrentComIMSY are added to the ignore list. That probably keeps them out of the exported override file, which makes sense because they are only for display. Nothing assigns them, though. So the user sees no reference port next to each override field and cannot tell whether an override is even needed.

I'll fill them in right after the ignore-list calls by asking BelradorFtdi.GetPortFor for device "E7650" on Channel1 through Channel4. Channel1 maps to Unicard16, Channel2 to Unicard17, Channel3 to IMSX and Channel4 to IMSY. This needs a using for Belrador.Ftdi. The channel mapping has to match what Instrument uses when it looks up the ports, and I still need to confirm that against Instrument itself. Copying the mapping by hand is simple, but a shared helper would stop the two from drifting apart. I also need to check what GetPortFor returns when no FTDI device is attached, so the view model does not throw. A test should pin down the channel-to-property mapping and the behaviour with no device present.